The second dealer breaks over a long game. Once every shuffled card has gone to the deck, the next deck draw throws instead of dealing. After deck draws, tableau draws can pick the wrong card or fail, because the per-card weights no longer match the remaining cards. The face-up tableau value map is always empty, and a card reachable by several links can be counted more than once. The dealer should keep dealing indefinitely and value the real face-up tableau.

In `Dealer_DA_2`, `DrawForDeck` takes the first entry of `shuffledCards` with no check for an empty list, so it throws once a full pass has been drawn. Its own comment says `DrawForTableau` refills the list, but that method indexes `shuffledCardsWeights` before anything else, so an empty list left behind by deck draws is still a problem. I'll have both draws call `Shuffle()` when `shuffledCards` is empty, before touching anything that indexes it.

The weights need the same treatment. `shuffledCardsWeights[i]` belongs to `shuffledCards[i]`, but `DrawForDeck` removes a card without reweighing. After any deck draw, `WeightedRandomIndex` can therefore pick an index whose weight belonged to a different card, or one past the end. I could reweigh after every removal in each draw path. It's simpler to call `CalculateCandidateCardWeights()` in `DrawForTableau` just before it picks, which also covers a fresh `Shuffle()`. The deterministic dealer is getting the same recompute-before-draw fix.

`CalculateTableauCardsValue` resets `tableauFacedUpCards` to an empty list right before looping over it, so the loop never runs. It should start from `gameController.tableauController.FacedUpCards()`. In `CalculateCardValue`, the doc says a card leaves `cards` only when it is dequeued. A card linked from two cards that are both still waiting in the queue can then be counted and enqueued twice. Removing `linked` from `cards` as soon as it is queued counts each card once and bounds the walk. The doc comment needs updating to match.

A test should build the dealer on a small level, draw once for the tableau, then draw for the deck 52 times so it passes a full shuffle. After a tap, it should check that `tableauFacedUpCards` holds the card that was uncovered.